When a game ends and the player's experience crosses into a new level, nothing marks it: the level quietly increments and no reward is given. The results flow should tell the player they levelled up, show the new level number and pay a coin reward for it. The main HUD should stay out of the way until that notice is dismissed. Leftover experience should carry into the new level rather than being lost. Separately, the restart screen should show a "more games" entry next to the reward. Both need test coverage.

The current results test forces `ExpModel.instance.Level` to 5 and checks the percentage score bonus ("48(5%)"), the +200 coin bonus and the resulting experience. It never crosses a level boundary, so it says nothing about what happens on a level-up. To cover that, I want the test to start at level 1 with `Exp` at 995, just under the 1000 threshold that the carry-over assertion implies. The 1% bonus then adds 9 to the 980 base score. The roughly 9.89 experience earned should move the player to level 2, leaving 995 + 9.89 − 1000 and not zero. Checking that remainder is the important edge case. The displayed totals change with it: the final score becomes "989", and so does the best score.

The level-up payout should be visible in the coins. I expect 200 from the result bonus plus 2 × 50 for reaching level 2, which is probably 50 times the new level, though that rule still needs a look in the level-up code. The notice has to show "2" in its level field. The HUD must be hidden while the notice is up and shown again once it is dismissed. The test therefore dismisses the notice before clicking Back, then checks that the HUD is back, the main menu is shown and the game is not. That also confirms that Back still works after the notice closes.

Tests build up saved state, so each test's `Play` should delete its working folder on dispose, and one test's level or coins can't leak into the next. The console driver should also cope with bad input: it should fall back to help on format or index errors and ignore taps when no board exists. Finally, the restart test should assert that the more-games element appears alongside the reward.